Spawner hour-of-day restrictions depend on the time-frame class's hours-per-day value. That dependency needs to go so the time-frame code can change freely. Spawners should still treat a day as 24 hours, including windows that cross midnight.

Right now the spawner check compares HourSpanRestriction against BaseTimeFrame.HoursPerDay to decide whether a window applies at all. It uses the same value to spot a window running past midnight, and again to unwrap hourOfDay when it is earlier than HourOfDayRestriction. The comments already reason in 24-hour terms, and the hour from Universe.Main.GetHourTimeOfDay is probably on a 24-hour clock. So tying these checks to the time-frame constant is a coupling the spawner doesn't need. I'll write 24 directly in all three places. A named local constant would also work, but the comments already spell out 24, and a literal keeps the edit minimal.

The behaviour should not change. A span of exactly 24 still means no restriction. A finishing hour of exactly 24 still isn't unwrapped, because the test is strictly greater than. Other uses of BaseTimeFrame.HoursPerDay still need a look. Tests should pin down three cases. With start 22 and span 4, hour 1 falls inside the window and hour 3 falls outside. A span of 24 always spawns.